Pressing the retry button on the competition menu can leave two leaderboard refresh loops running at once. The top-winners parsing also breaks on entries that have only three fields, though it expects all four. Retrying should be safe to repeat, and short entries should leave their slot empty instead of failing.

Connect is also run by the retry button. It resets the game data and wins talley, then calls StartCoroutine("UpdateStats") without stopping any instance already running. Every retry therefore probably stacks one more polling loop. Since the coroutine is started by its string name, I can call StopCoroutine("UpdateStats") just before starting it. That keeps one loop alive and matches the doc comment's promise that everything in Connect is safe to repeat. I'll update the comment to mention the stop.

In the winners parser, each entry is documented as "rank:name:avatar:score". The guard get_length(splitWinners) > 2 lets a three-field entry through, and that entry then probably reads index 3 for the score and fails. I'll require more than 3 fields, so short entries leave their slot at 0 or null as the comment says.

A test should call Connect twice and confirm only one UpdateStats runs. It should also feed a three-field entry and check that it is skipped while a four-field entry still parses.